In the arithmetic branch of the image validation code generator, the two addends that make up the displayed sum are held in variables called t1 and t2. The names say nothing about their role, which makes the code hard to read. Give them descriptive names without changing behaviour.

In the arithmetic branch, the code seeds a Random with the current millisecond. It picks a first addend in the range from zero up to, but not including, the integer value of validateCode, using Shove._Convert.StrToInt with a default of 0. The second addend is that same value minus the first. The two are joined as "a+b=" and written back into validateCode, which is then rendered. The names t1 and t2 hide the fact that these are the two terms of the sum, so I am renaming them firstTerm and secondTerm.

This is a pure rename. The expressions, the Random seed and the string format stay as they are, as do the image size clamps and the line-count choice that follow. I am not touching the repeated StrToInt call or the case where validateCode converts to 0, because that would change behaviour. Both names are local to this block, so nothing else needs editing. A check only has to confirm the same output for the same seed.